The pause menu's wave-selection button does nothing. In wave mode it should open the wave selection, and in infinity mode the state selection. It should do so after an interstitial ad when one is loaded, and at once when none is. The buttons on that panel should then start the chosen wave or state in place. Today the only way to reach those screens is to fake an ad closing with ReturnCode 1 or 3 inside a test. Players cannot reach them at all, and the command-driven tests cannot exercise them.

GamePlay.ShowWaveSelectionPanel has an empty body, so clicking WaveSelectionButton from pause changes nothing. The game already knows how to open these screens from an ad closing. The in-process test sets ReturnCode to 1, shows an interstitial, and lands on WaveSelection with the HUD still present. ReturnCode 3 lands on InifnitySelection. ReturnCode 2 lands on GameOver. The panel's buttons then start the chosen round in the same scene.

I don't want to build a second path that opens the panels directly. Instead I'll reuse that close-of-ad handling. ShowWaveSelectionPanel sets ReturnCode to 1 in wave mode and 3 otherwise. It then shows the interstitial if IsInterstitialLoaded reports one. If no ad is loaded, it calls Admob_AdCompleted on the Google component itself. That way the panel opens after the ad in one case and immediately in the other, and the existing handling, including MenuButton recording AdScreen, stays in one place. The no-ad case matters because GamePlay only loads the interstitial at round start, so it may not be ready when the player pauses.

Once this works, codes 1 and 3 are reachable by a real command. Their coverage should move into a command-driven round test: pause, WaveSelectionButton, an "interstitial shown" line, ReturnCode = 1 in prefs, and HudPanel plus WaveSelectionPanel shown together. That test should also check that a locked wave shows LockedWaveInfo and that an unlocked wave starts in place with the next wave's duck count and season. MenuButton should set AdScreen to WaveMapMenu and return to S0_MainMenu, with the infinity counterpart as well. The in-process test then keeps only ReturnCode 2, which still nothing stores. Its helper has a single use left, so I'll inline it and update the class summary.